The electronic money configuration test only checks the first save. Nothing confirms that opening the "AB" menu option again and saving a different deposit bank updates the existing configuration in place, rather than failing or adding a second header row. That regression needs coverage.

The test already drives the configuration form through the Robot helper and asserts that the saved entity has BddName set to CardDatabase, TipoMovimiento "D" and BancoCajaDeposito 3. That only covers the path where nothing has been stored yet. The more likely failure is the second save: an edit form that inserts instead of updating would leave two rows in the book's header table. GetEntityObject might then still return one of them, so checking only the value would hide the duplicate.

I'll add a second Robot session inside the same test. It reopens option "AB" via CLS_OptionMenu, picks index 1 in ComboBox_BancoDeposito and clicks SaveSimpleButton. Then it asserts that the last message is "Información grabada correctamente." and that BancoCajaDeposito is now 1. To catch duplicates, it also counts the rows in the header table, whose name comes from Functions.GetHeaderTableName with CLS_ConfigDineroElectronicoDAL.BookName, and expects exactly 1. Reusing the existing fixture keeps the test self-contained. Whether the form or the DAL needs a fix depends on how this test behaves.